The shop domain managers carry thin lookup and setter wrappers, such as fetch-by-id on `UserCommissionsManager`, that only forward to repositories or entities. Remove them so each manager exposes only real domain rules, and keep the manager tests compiling and meaningful.

The commissions test currently bundles four refusals into one case. It refuses a second record for the same user, an unknown site code and a negative amount. It also expects `GetAsync` with a random id to throw `EntityNotFoundException`. That last check only proves that ABP's repository lookup throws for a missing id. It tests no rule of the manager. Once the by-id getter is no longer part of `UserCommissionsManager`, that assertion cannot stay. I could keep the getter just so the test passes, but that would preserve the wrapper for the test's sake. Instead I drop the assertion. I also drop the `Volo.Abp.Domain.Entities` import, which nothing else in the file probably uses, and rename the test so its name lists only what it still checks.

The remaining assertions should stay as they are. `GetByUserIdSiteCodeAsync` returns null for "nope", and the repository still holds a single record after the refusals. That pins down that an unknown site throws before anything is stored. The same cleanup is needed wherever other manager tests call the removed getters or setters, for example the withdrawal tests.